When a course switches into editing, the navigation panel stays open and gets in the way of the work. It should hide for as long as the course is being edited and reappear once editing stops, without popping up while the main window is minimized or hidden.

The mode handler already reacts to every visualizer mode change. It ticks mViewEditMode when the mode is EDIT or SELECT, enables the insert toolbar only for EDIT, and sets the search panel's visibility. It never touches mgr.naviForm, so the navigation panel keeps showing during an edit. The comment I am adding to this handler says MainForm_Activated keeps the panel hidden while a course is edited, but I still need to check how that handler decides it. Putting the toggle in this mode handler means both entering and leaving edit reach it. I need the panel hidden only when the mode is an edit mode and mgr.isInEditMode is also true, so SELECT on its own does not hide it.

Edge cases: mgr or naviForm can be null, and those cases are guarded. When the main form is minimized, I leave the panel alone. I show the panel again only if the main form is Visible, so it never appears on its own. The test should select a stage, call startEdit and assert the panel is not visible, then call stopEdit and assert it is visible again.